The PersCount enum in BOX_Flapper_Control uses lowercase members (one, two, three), which breaks the project's PascalCase convention for enum values. Rename them to One, Two, Three, and update every place that uses them so the project still compiles and behaves the same.

In the flappers controller, each BOX_Flapper_Control gets its pc field from persesName.Count. A nested conditional picks PersCount.one for a count of 1, two for a count of 2, and three for anything else, including zero or more than three. Once the enum members are renamed, this line no longer compiles. I keep the same conditional and only change the member names. That means the odd fallback, where any count other than 1 or 2 becomes Three, stays exactly as it is, and this is a pure rename. Replacing it with a cast or a switch would be a behaviour change hidden inside a rename.

Other files that switch on PersCount or compare against it probably need the same update, including BOX_Flapper_Control itself. I'll search the project for every use. If any pc values are saved as strings in serialized scene or prefab data, they should be checked, though Unity normally stores enums as integers. A build run is the main check, along with confirming that flappers still get the expected PersCount for one, two and three names.